Every data table should carry two extra in-memory columns alongside the standard ones: a boolean flag and an integer counter, for client-side bookkeeping. They must never be sent to the database when a row is saved, because the stored tables have no such columns.

Right now the routine that normalises a table walks an array of base column definitions: gguid, ind, tid, eli, arc, ut, uta, utc and tidc. It adds any column the table lacks, with the given type. I want to add "NN" as Boolean and "CC" as Integer to that same array. That way every table picks them up the same way, and I don't have to add them by hand wherever they are needed. The catch is the save routine. It builds its list of column names from every DataColumn in Riga.Table, filtered only by the optional Colonne list. With the new columns present, NN and CC would end up in the generated statement and fail against the real table.

So in that loop I skip NN and CC before the Colonne check. That way they stay out even if a caller passes them in Colonne explicitly. Filtering there is simpler than removing the columns before a save and adding them back afterwards. I should probably check other places that turn table columns into SQL, such as inserts or bulk updates, for the same leak. A test should confirm that a normalised table has both columns with the right types. It should also confirm that saving a row produces a column list without NN and CC, both with Colonne as Nothing and with Colonne containing them.